Two problems in the DataRenamer. First, finding columns only works when the search text is typed in lower case. A mixed-case name such as "ArtNr" matches nothing, because column names are lower-cased before the comparison. The search should ignore case. Second, renaming should run as one all-or-nothing transaction. Today a failure part way through can probably leave some tables changed and others not.

FindColumns lower-cases each column name before comparing, but it leaves lookFor as the caller passed it. Its doc comment even warns that lookFor must already be lower case. Any caller that passes the user's text unchanged, so "ArtNr" or "ARTNR", gets an empty result, for both partial and exact matches. The simplest fix is to lower-case lookFor once at the top of the method and change the comment to say both sides are compared in lower case. That is better than relying on every caller to normalise the text.

In the rename routine, ODBCHelper.Connection.Open() is called before the TransactionScope is created. A connection only enlists in an ambient transaction when it is opened inside the scope. As written, the UPDATEs and the disabling and re-enabling of constraints probably run outside the transaction, so the two-hour scope and Complete do nothing for them. I'll move the Open call inside the using block, with a comment saying why. Tests should check that a mixed-case search finds columns, and that a rename which fails part way leaves every table unchanged.